Clearing the game, hidden and show-time scene objects in RalsavoSceneManager goes wrong. When the scene root exists, its children are never detached. When the root is missing, the code touches a null object. Removing these scene objects should detach the children of an existing root and quietly do nothing when there is no root.

Three methods have the same inverted null check: RemoveGameSceneObject, RemoveHiddenSceneObject and RemoveShowTimeSceneObject. Each one calls transform.DetachChildren on its root (goSceneRoot_Game, goSceneRoot_Hidden, goSceneRoot_ShowTime) only when that root compares equal to null. So a real root never gets its children detached. When the root is null, or is a destroyed Unity object that compares equal to null, the call hits the missing object and probably throws. The fix is to flip each comparison to not-equal. That keeps the guard and the intended behaviour together, and it is simpler than dropping the guard or reshaping the methods.

Whatever follows each guard inside these methods also needs a look, to confirm it still behaves correctly after the condition is flipped. A test should check two things for each of the three roots. With a populated root, calling the remove method leaves the root with no children. With a null root, the call raises no exception.